In the second training chapter, reaching step 7 on a machine with no working microphone freezes the game: the frame never finishes, so the player never sees the next-chapter button. The step should still end and offer the next chapter.

At step 7, training_chapter2 starts recording with Microphone.Start and then busy-waits on the main thread until Microphone.GetPosition(null) goes above 0. With no microphone the position stays 0, so the loop never exits and the whole frame hangs. I am keeping the wait but capping it with Time.realtimeSinceStartup at one second. After that, the step carries on as it does when a sample arrives. I use realtimeSinceStartup and not Time.time because Time.time does not advance within a single frame, so a cap based on it would never trip. Because the recording now loops in the background, I also call Microphone.End(null) on both ways out of the chapter: loading chapter 3 at counter 8, and exit_to_chapter0.

The test sets counter to 6 and empties Microphone.devices. It then runs next_feature on a task and asserts that it returns within 5000 ms, which turns a hang into a failure and not a stuck test run. It restores the devices in a finally block. Then it checks that button_next_chapter is shown and button_next is hidden. The test needs System.Threading.Tasks.